The local variable for the built crate in the port's sending logic is named `transObj`, which is vague and hard to read. It should get a name that says what the object is. This belongs to a wider cleanup of misleading local names across the codebase, and behaviour must not change.

In the sending branch, once the receiver has room (`MaxOverlayPosition >= 0.5f`) and `OutputStorage` reserves a portion matching `PortConfig.ResourcesFilter`, the code builds a `TransportingResourceEntity` through `_cratesBuilder` and keeps it in a local called `transObj`. It then offers it to `_receiver.TryAddItem`. On success it confirms the reservation with `OnReservedPortionGet`. On failure it disposes the object and cancels the reservation. Nothing is wrong with the logic. The abbreviation just hides the fact that this object is a crate, since the builder that makes it is named `_cratesBuilder`.

I'm renaming the local to `crate` at all three places it is used: the build, the `TryAddItem` call and the `Dispose` in the else branch. I'm choosing that over a longer name such as `transportingResource` because it matches the builder's name. The local is scoped to this block, so no other code is affected. The compiler is enough to verify the rename, and existing behaviour tests should pass unchanged.